Today there is no way to list the complementary terminations of the open payroll month. These are employees dismissed before the month who still have termination movements in it. Payroll staff need a report that shows, for each such employee, the verbas with their values and the net. It also needs the total count and the total net, so they can check these payments.

Frm400 dispatches menu options through a Select Case on Opcao. Terminations already have entries for printing, GRRF, INFO and unemployment insurance. Nothing handles a listing of complementary terminations, so a menu item for it would have nowhere to go. The report itself, Imprimir_Rescisoes_Complementares, sits in the printing module next to Imprimir_Rescisoes. It selects dismissed employees whose datademissao is before the payroll start, keeps those chosen that have tabmov type R in the open payroll, and shows the result on the print window. The remaining need is to route an option string, RESCISAO_COMPLEMENTAR_LISTAGEM, to it from the dispatcher.

I'm adding a dedicated Case rather than folding it into the existing RESCISAO_IMPRIMIR branch. That branch prints the termination of the current month, and mixing the two would blur which employees appear. The menu entry that sets this Opcao also has to exist, probably Menu_Eventuais_Rescisao_Complementar_Listagem, and that still needs a look. The test should pin down the header, the employee line with demission date and verba, the deduction column, the net of 277,50 and the count.